The row template in this view builds its layout in code, and the local variables carry names that say nothing: the row's outer stack is `lc`, and the four caption/value grids are `g6`, `g6_`, `g6F` and `g6F_`. When reading or editing the template it is hard to tell which grid shows the code, the name, the kind or the note without reading each caption string. Rename these locals so each says what it holds. This is readability only, so the rendered row, its bindings and the order of its children must not change at all.

The template builds each row in code. It creates a `StackLayout` named `lc` and puts the main grid and a one-unit light-gray `BoxView` separator into it. Then it sets that stack as the `Content` of `gcv` and returns `gcv`. Inside the card, four small grids each get a gray caption in an auto-width column and a right-aligned bound value in a star column. Their captions are "Mã dòng máy", "Tên dòng máy", "Chủng loại" and "Ghi chú", and their values bind `Code`, `Name`, `ProductKindName` and `Note`. The grids are named `g6`, `g6_`, `g6F` and `g6F_`. These names are unclear: the suffixes only tell the four apart, not what they show. The value labels already have clear names (`lblCode`, `lblName`, `lblKind`, `lblNote`), so the grids are the odd ones out.

I will name each grid after the field it shows, matching the label it holds: `codeGrid`, `nameGrid`, `kindGrid`, `noteGrid`. The row's outer stack becomes `rowLayout`, since it wraps one whole list row plus its separator. A name like `outerStack` would say less about what the stack is for.

I am not restructuring. The four grid blocks are near-copies, and a helper that takes a caption and a binding path is the obvious next step. But that changes how the tree is built, not just what it is called. It would also need care so that the per-field margin, column definitions, styles and alignment stay the same. Keeping this to a rename means the visual tree is identical by construction, which is what the task asks for. A helper can come later as its own change.

For `lc`, every use has to move together: where it is created, the two `Children.Add` calls for `mainGrid` and the separator, and the `gcv.Content` assignment. Each grid has the same kind of chain: where it is created, its two column definitions, two `Children.Add` calls, and one `stackLayout1.Children.Add`. If I miss any one of these, the build fails instead of breaking quietly, so the compiler checks this for me. The names `g6` and friends may also be reused later in this lambda. I will search the whole delegate for each old name, and also check that the new names don't clash with other locals in the same scope, such as `mainGrid`, `mg` or `stackLayout1`. I'll leave the rest of the lambda's names alone (`mg`, `stackLayout1`, `gcv`). They are outside what was asked, and renaming them would widen the change.

No other file should need to change. These are locals inside a template delegate, so no other code can reach them by name. No XAML or binding path refers to a C# local either. The binding strings `Code`, `Name`, `ProductKindName` and `Note` stay as they are, and so does the order in which the grids are added to `stackLayout1`.

There is no behaviour to test beyond "it still builds and looks the same". If there is a test that builds the template, it should create a row and check that `stackLayout1` holds the four field grids in this order, each with the expected caption and binding path. It should also check that the row's content is a stack holding the main grid and then the separator. A quick look at the list in the app should show the same captions, values and divider line as before.